Building an XmlSerializer for the DadosPdvDS data classes fails: constructing the serializer throws on some members, so these objects cannot be written to or read from XML at all. XML serialization of these classes should work, while the WCF data contract shape stays as it is.

Today both `Estados` and the nullable `Ordem` carry `XmlAttribute`. XmlSerializer only accepts simple, non-nullable types as attributes. `Nullable<Int32>` is rejected outright, and `Estados` is probably a complex or collection type, which cannot be an attribute either. Because the serializer checks the whole type when it is built, one bad member breaks XML for the entire class. The other DadosPdvDS classes have the same fault and need the same kind of change.

For `Ordem` I use `XmlElement(IsNullable = true)` so a null value becomes an explicit nil element and stays distinct from a missing one. For `Estados` I use `XmlIgnore`, because there is no sensible attribute form for it. I leave the `DataMember` settings untouched, so WCF contracts do not change.

A test should build an XmlSerializer for the class without an exception. It should also round-trip one object with `Ordem` null and one with `Ordem` set, and check that the value survives.